When a second COBOL AST file is connected, its handle gets the syntax tree of the file connected before it, so a later ConnectProgram or GetDataFileList on that handle returns the wrong program's data. Each connected file should answer only for its own tree, so several files can be open and queried side by side.

Catalog import also fails on two edge cases. An indexed key with no components crashes while the key row is written. A key part that does not resolve to a data item still runs an insert that has no values. Both should import without error.

Connecting an AST file builds a fresh RelCblAst in the local astRep. Once its KenlyGenReturnCode is KenlyGenReady, the code calls AddSyntaxProvider with the new handle. The tree it passes, though, is CurrentAstRep, not astRep, and CurrentAstRep only becomes astRep after that call. The comment next to it even says the previous tree is the one registered. So the handle for the first file is probably tied to nothing, or to a null tree. Each later handle is tied to whatever file came before it. With one file open, the fault stays hidden because CurrentAstRep covers it, but two handles side by side break.

The fix is to pass astRep straight into AddSyntaxProvider. I could move the CurrentAstRep assignment above the call, but that would make registration depend on a piece of shared state for no reason. The local variable is exactly the tree that belongs to the handle. CurrentAstRep is still set afterwards, as it is today, and only on the success path, since the error branch clears refCblAstFile and throws first. I will rewrite the comment to say the new tree is registered under the new handle.

The file key insert reads indexedKeyType.Components.Length twice: once for the TinyInt key-part count and once in the trace line. The comment says Components must not be null, but a key without components is possible, and then both reads throw. I will read the count null-tolerantly and treat a missing array as 0 in both the parameter and the trace, so the stored row and the log agree.

In the key-part insert, parameters are bound only when keyDataOp.FindDefinition() is a DataItemType. Otherwise the command still calls ExecuteNonQuery with four "?" placeholders and nothing bound to them, which the driver probably rejects. I considered returning early in that case, but that would drop the trace lines for the key part, and they are useful when diagnosing why a part was skipped. So I will gate only the execute on command.Parameters.Count being above zero and return 0 otherwise. The trace output stays as it is. That trace still calls GetCatId for the unresolved part, and I should check it copes when there is no data item.

The test needs to pin down handle separation. It should connect the usual CUSTPROG file, then a second small program written to a temp directory with its own data file. It should then run ConnectProgram and GetDataFileList on the second handle, expecting only that program's file, and then do the same on the first handle, expecting CUSTFILE. Both ConnectProgram calls should return 0. Querying the older handle after the newer one proves that neither tree has replaced the other. Tests for a componentless key and an unresolved key part would also be worth adding. They should confirm that no exception is raised, that the count is 0, and that the skipped insert returns 0.